The smart-card class that reads the bank records, keys and certificates from an HBCI chip card is hard to follow. Its local variables have names that say nothing: num, num1, num2, str1 to str4, src, ipf, data3, data4, binary1 to binary3, count, numArray. One name is a truncated oddity, vvbBnkCach. The rest of the code base uses prefixed, meaningful names. I want these locals named for what they hold, in the same style, with no change in behaviour. The card layout offsets then read like documentation, and future changes to contact and key handling carry less risk.

This class reads fixed-layout records from the card. _ReadBnk returns one bank record per contact and caches it in m_vvbBnkCache. OnReadContact slices that record into fields: offset 0 for 3 bytes, 3 for 30, 33 for 30 and 64 for 28. It reads offset 94 for 30 bytes only when the record is at least 124 long, and offset 170 only when it is at least 200. The key readers take a status byte from the record: 154 and 162 for the user keys, 155 and 163 for the bank keys. The bank keys also take a number and a version from 156/159 and 164/167. The status byte then maps to a key state: 16 gives Active, 6 or 255 gives New, and anything else gives Passive. _ReadCert reads a four-byte header and checks for 0x30 0x82. It then fills a buffer in chunks of at most 255 bytes.

None of that shows in the names. Some are actively misleading. In _ReadCert, binary2 is an int offset, not binary data. In the user-key reader, ipf holds the bank record, and src is the key being returned, not a source. data3 and data4 are the card ID and the user key log. Every field in OnReadContact is just strN, even though each one is assigned straight into CountryCode, BankCode, UserID or the TCP/IP comm address. A reader has to trace each assignment to learn what a variable means.

The fix is a strict rename. I follow the prefixes used elsewhere: vb for byte arrays, s for strings, n for numbers, a for objects. I name each variable by its role:
- vbBnk for the bank record
- nKeyStatus, nKeyNumber and nKeyVersion for the key fields
- vbHeader, vbCert, vbChunk, nOffset and nChunkLength in the certificate reader
- nKeyLength in _CreateKey
- vbSeq in _ReadSeq
- vbID and vbKeyLog for the card data

The repeated _ReadBnk((byte)(contactIndex + 1)) calls and the duplicated status-to-state switch invite a helper. I leave them alone because this change should alter no logic and stay easy to review.

The main hazard is name collisions. _ReadBnk already declares an inner vbBnk for the freshly read record, so the cached value cannot reuse that name. That is why I call it vbCachedBnk. _ReadPublicBankKey later declares its own aKey, which I keep. Renaming src to aKey in the user-key reader needs a check that nothing else there uses that name. In _ReadCert I keep the existing length variable as it is, so the loop arithmetic stays visibly unchanged. I also keep every cast, offset and comparison byte-for-byte, including the >= 124 and < 200 guards.

This is part of a wider naming pass. Other classes get the same treatment, such as gscript becoming aScript, bok becoming fOk, and strN becoming meaningful names in the multi-order builder. Nothing outside this class refers to these locals, so no callers need to change. Still, the whole project should be rebuilt to catch any shadowing the compiler reports.

Since behaviour must not change, the existing tests should pass untouched. If I add coverage, I pin down the observable contract:
- the field offsets OnReadContact assigns from a known record, including the 124 and 200 length thresholds
- the status mapping, so 16, 6, 255 and another value each give the expected state
- _ReadCert reassembling a certificate longer than one 255-byte chunk
- _ReadBnk returning the cached array on a second call without reading the card again